Calling an overloaded .NET method from Lua with a single nil argument fails, even though nil works when there are several arguments. For example, StringBuilder.Append(nil) on a registered type should resolve to an overload and return the builder, not fail.

GetTypes builds a Type array from the argument list so that an overload can be looked up. For a null argument it writes typeof(object), but only when the array length is not 1. When the only argument is null, it returns null for the whole array. The caller then probably has no types to match against, so a one-argument call with nil never resolves. That special case is the whole problem. The multi-argument path already treats nil as object, so the simplest consistent fix is to do the same everywhere. That also drops the null return, so callers that checked for null may now be dead code and still need a look. The doc comment's returns text has to change too.

One edge case worth checking: does typeof(object) actually pick an overload when the method has no object parameter? Append has an Append(object) overload, so the test exercises that path. The test should register StringBuilder, call Append with one nil, assert that the same instance comes back, and then unregister the type.